Round-tripping an IFC file changes its geometry text. An IFCCARTESIANPOINT or IFCDIRECTION read with two values is written back with three, because a third value is always appended. That makes a re-saved file differ from its source. It can also turn planar points and directions into spatial ones, which downstream tools may treat differently. Points and directions should be written with the same number of values they were read with.

Today the cartesian point base mapper reads the coordinate list, takes z with GetRealValueOrDefault(2), and passes x, y and z to SetValues. Nothing records how many values were actually present. Write then always emits a SyntaxList of GetX, GetY and GetZ, so a two-value point picks up a defaulted third coordinate. The direction base mapper has the same shape and the same fault. I don't want to change SetValues, because concrete mappers depend on its signature. Instead I'll add two virtual hooks, GetDim and SetDim, to both base mappers. GetDim defaults to 3, so any subclass that doesn't override it writes exactly as before. SetDim is a no-op by default. Read calls it after SetValues with the count of list values, and Write adds z only when GetDim returns more than 2.

The concrete IfcCartesianPointMapper and IfcDirectionMapper store values in arrays that must already hold at least three entries. Their SetDim overrides replace the array with the first two entries when the count is 2. Their GetDim overrides return the array length. Any other count leaves the array alone, so a longer array still writes three values, and the code doesn't handle a single value at all. Other subclasses of these bases should probably get a look, in case they can carry planar data too. Tests should read a two-value point and a two-value direction and check that each writes back with two values. They should also check that three-value inputs still write three.